The door switch gets out of step with its physical flip switch and its own debug toggle. Opening or closing the door from the inspector leaves the flip switch in its old position, and a real flip or a forced open/close can replay the switch animation and toggle sound on the next frame. The switch, the flipper and the debug fields should always agree, with one sound per toggle.

Right now `switchDown` has three sources: a change in `debugSwitchState` compared against `lastDebugSwitchState`, the `debugForceOpen`/`debugForceClose` flags, and the player's flip. Only the debug-change branch updates `lastDebugSwitchState`. The force branches and the flip branch write `debugSwitchState` but leave `lastDebugSwitchState` stale. On the next update the debug branch probably sees a change and plays the animation and toggle sound again. None of the debug paths touch `flipper.m_isLargeAperture` either. The flipper then shows the wrong position, and the next real flip is probably read against the wrong state.

My fix is to set `lastDebugSwitchState` and `debugSwitchState` together everywhere they are synced. Every debug path also pushes `switchDown` into `flipper.m_isLargeAperture`, with a null guard because the flipper is optional. I leave the flip branch's flipper alone, since the flip itself already moved it. A test should flip the flipper, step a few frames, and find exactly one toggle sound. It should also toggle `debugSwitchState`, force close and then force open, each time checking that `m_isLargeAperture` matches `switchDown` and that no extra sound plays on the following frame.